The end-to-end test that feeds a Carta Porte EDI document through the interface still does not pass. Right now it only fails on purpose and prints the import's process message, so it shows the trouble but checks nothing. I want the sample waybill to be imported and saved under CFDI 4.0. The test should then confirm that the operation and its Carta Porte complement exist with the expected locations and vehicle plate. The test also sets the process-wide interface module to Carta Porte, and that setting must not carry over into other tests.

The test works like this. `PrepareDatabases` creates a fresh database and points the global config at it. It forces `MOD_General.InterfaseModule` to `CARTA_PORTE` and verifies a set of book structures. That set covers the header and the autotransporte federal, ubicación, mercancía, figura and pedimento books, plus the EDI book. Then it inserts a CFDI 4.0 general config, runs `VerifyDataBase`, and calls `CLS_CFDIMaster40().UpdateBookStructures(New Form())`. After the import it reads the interface result row and ends with `Assert.True(False, CStr(row("Proceso")))`. That is a probe that always fails and only shows the process text. It is not a real check, and the asserts that follow it on the operation and the waybill never run.

The likely reason the import is not saved is that the sample and the schema are both incomplete for what the save path expects. The EDI has an `AutotransporteFederal` element but no insurance data, and for federal trucking Carta Porte probably requires civil-liability insurer and policy. I will add a `Seguros` element with `S_AseguraRespCivil` and `S_PolizaRespCivil` to the sample. The save or load path probably also touches the maritime, air, rail and rail-car transport books and the `ClaveProdServCP` catalog, even when the document uses only trucking. I will verify those structures explicitly next to the others. I still need to confirm which of these gaps the process message actually points to.

I will drop the `UpdateBookStructures(New Form())` call instead of keeping it. It needs a WinForms `Form`, which is a UI dependency inside a unit test. It probably also builds structures for the wider CFDI 4.0 set, which goes beyond what this test is about. Listing the exact Carta Porte books through `VerifyBookStruct` keeps the setup explicit and close to what the import touches. The catch is that if the import quietly depends on something only that call created, the test will show it as a failure. I would rather find that out than hide it. I should check whether `VerifyDefaultCFDTypes` and the sucursal insert still have everything they need once that call is gone.

`InterfaseModule` is shared, process-wide state, and nothing in the program sets it to Carta Porte yet. The test is the only place that does, and a comment there should say so, so it does not look like normal startup behaviour. Without cleanup the value leaks into any test that runs later in the same process. I will have the class implement `IDisposable` and reset the module to `DEFAULT` in `Dispose`. The test framework probably creates one instance per test and disposes it afterwards, so every test that calls `PrepareDatabases` gets the reset. Running in parallel with other classes that read the module could still race. I will leave that alone unless it comes up.

With the setup fixed, the failing probe becomes `Assert.True(CBool(row("Guardado")))`, so the test needs the interface to report the record as saved. The existing checks stay and now actually run. They expect exactly one operation in the header table of serie A's book. They expect a Carta Porte complement whose `NUM_DOC` loads through `GetCartaPorteById`. They expect ubicaciones "000001" and "000002" in order, and plate "ABC123" on the autotransporte federal.

If `Guardado` still comes back false, the process message will not appear in the assert output. I may want to add it as the failure message later, but the pass condition itself should stay a plain check on the saved flag.